When a new task object is created, it has a default start event of "页面加载完成" (page load complete), but the URL that event should match is never set. The page-load trigger should work out of the box, matching any page, without users having to fill in that URL by hand.

The constructor sets defaults such as StartFinishEvent and SubmitFinishEvent to "页面加载完成", and it creates empty lists for fields, dataGetters and preScriptItems. It leaves StartDocumentCompleteURL unset. The start event is a document-complete event, and it probably compares the loaded page's URL against this property, so a fresh task has no valid URL pattern. The start event then never fires, or hits a null, until someone sets the URL by hand. I'll default StartDocumentCompleteURL to "*" right beside StartFinishEvent so it means "any page". I'm choosing that over adding null checks wherever the URL is matched, because it keeps the default explicit in one place. I still need to check that the matching code really treats "*" as a wildcard. I also need to check that deserialized tasks which already have a stored value keep it.

While I'm in this file I'll remove the using directives that are no longer needed: Valletor.SharpShooter.Core.TaskBar, SHDocVw and Valletor.ValmeTro.Core.Util. Another file also drops the Util using. A test should build a new task and confirm that StartDocumentCompleteURL is "*" and that the start event fires on an arbitrary URL.